When someone enters a new length, width or height that is not a valid number, for example by pasting text or by typing non-ASCII digits, the new-size branch crashes with an unhandled exception. The user should get a plain message saying the new size must be numeric, and no weight should be calculated.

In the else branch the code turns txtLength_New, txtWidth_New and txtHeight_New into Single values with Convert.ToSingle. The comment already says this runs outside the try. The KeyPress filter does not fully guard it: pasting gets around the filter, and Char.IsNumber also lets through non-ASCII digits. Both cases make the conversion throw. One option is to move these lines into the existing try block, but then a bad value would reach whatever that handler does, which is probably a generic error. I would rather check each field with Single.TryParse. If any of the three fails, I show a MessageBox with "新规格必须为数字！" and return before the weight is computed.

The three checks are joined with short-circuit ||, so once the first fails the later fields are not parsed. That is fine, because any failure returns. Whitespace-only input, including an empty field after Trim, also fails the parse and gets the same message. The weight calculation after this point stays as it is. A test should cover three things: pasted letters, full-width digits, and valid values such as 1000, 200 and 150, which should still give 0.23.